The hero tests for the juggernaut and the glitch pass without proving what their names claim. The juggernaut test counts any drop in ship health while a turret mine exists as the mine's damage, though the laser or other attacks could cause that drop. The glitch test only checks node name prefixes. It does not check the order of zones the teleport missile crosses, whether the missile ends its flight, or whether it hits the ship. I want these tests to tie each attack to the damage it actually deals, so a regression in a mine or missile gets caught.

Right now the juggernaut test keeps a health value from the first frame a TurretMine exists and the latest health after that. It then asserts the later value is lower. That only shows the ship lost health while a mine was around. The laser, the missile or the arms could cause that loss. The glitch test collects the distinct node names the HeroTeleportMissile passes through. It checks that the first name starts with "ShieldNode" and that some name starts with "MineNode". That ties the test to scene object names and says nothing about the missile reaching the ship.

The better signal is the Damagable's DamageCallback. I can subscribe a list's Add to it and record every hit amount on the ship. Then I can assert on specific values. The juggernaut test becomes "4 appears among the hits", because a turret mine's shot, turret_mine_proj_damage, is the only source that deals 4. I'll note that in a comment. The battle tests are moving to the same pattern, so this keeps things consistent. For the glitch missile I'd rather assert on SpatialNode zones than names, since the zone is what the flight logic is about. I'll record a zone only when it differs from the last one recorded, so staying on a node for several frames doesn't add duplicates. The expected sequence is exactly MID then FAR.

There are some edge cases. I cache the first missile with `??` so a later missile can't replace it partway through. Because `??` skips Unity's overloaded null check, the variable keeps pointing at the destroyed object. The truthiness checks, `missile && missile._node`, then stop recording once it is gone. The same truthiness lets me assert False(missile) to prove it finished. I'm lengthening the watch window from 6 to 8 seconds so the flight can complete and the hit can land before the asserts run.

The tests should pin down three things: the exact zone order, that the missile no longer exists, and that a 20-point hit reached the ship, probably the missile's damage. I should confirm the hero node itself doesn't show up as a separate zone entry. If it does, the expected sequence needs adjusting.